The gaze transformation code carries needless intermediate variables. Transform, Det and the matrix inversion each assign their result to a local and then return it on the next line. Lerp copies both matrices' arrays into extra locals before reading them. The gaze-bounds code also re-assigns each foreach loop variable to a second local. None of this changes the results, but it makes small, math-heavy routines harder to read and review. I want these routines simplified so that each one reads directly, while every computed value stays exactly the same.

Right now, Transform computes x and y, builds a GazePositionCoordinates into a local named ret, and returns that local. Det computes the cofactor expansion into det and returns it. The inverse builds the inverted array, wraps it in a GazeTransformMatrix called ret, and returns that. Lerp sets arrayOfIdentity1 and arrayOfIdentity2 to matrix1.m and matrix2.m, then indexes those aliases inside the loop. The names themselves are misleading, because the inputs are arbitrary matrices and not identities. In the bounds code, which lives elsewhere, each loop over leftEyeData and rightEyeData declares current and then copies it into gtp.

None of these locals does anything. They are not reused, not checked, and not needed for debugging. I can return each expression directly. In Lerp I can index matrix1.m and matrix2.m in place, since the aliases point at the same arrays and nothing in the loop writes to them. For the bounds loops, the clean fix is to name the foreach variable gtp and drop the copy. That way the loop bodies, which already use gtp, do not change at all. I would rather not rename gtp to current throughout the bodies, because that touches more lines for no gain.

Behaviour must stay exactly the same. The arithmetic and its order in Det and the inverse are untouched, so the floating-point results are bit-identical. Lerp still sizes its output from matrix1.m.Length. If matrix2 is shorter, indexing still fails the same way, and that is outside this change. GazeTimeAndPosition is no longer copied into a second local, because the old code assigned current to gtp and the new code binds the loop variable directly. Since the loop bodies only read gtp, the outcome is the same whether it is a struct or a class.

A test should pin down that Transform maps a known point through a non-trivial matrix correctly. It should check Det on a hand-computed matrix and confirm that the inverse times the original gives the identity within tolerance. It should check that Lerp at coeff 0 and 1 returns the endpoints and at 0.5 returns the midpoint, and that the min/max gaze bounds across both eyes match the expected corners.